The Variant wrapper in this SSIS code always allocates a 16-byte native VARIANT buffer. That is the 32-bit size, and it is too small when the process runs as 64-bit. The buffer must be sized correctly for the process bitness so that GetNativeVariantForObject never writes past the end of it.

The Variant constructor calls Marshal.AllocCoTaskMem(16), runs VariantInit on the result and then lets GetNativeVariantForObject fill it. The comments assume 16 bytes is the VARIANT size. On 64-bit the structure is 24 bytes, so the marshaller can write beyond the allocation and corrupt the COM task heap. VariantClear may then also run on a truncated variant. I will choose the size from IntPtr.Size: 24 when it is 8, 16 otherwise. I will also correct the class summary and the inline comment so they no longer state a fixed 16-byte size. Allocating 24 bytes on every platform would also be safe, but branching on pointer size keeps the buffer matched to the real layout.

The same hard-coded 16 appears in a similar wrapper in another file, so that one needs the same fix. A test should run the wrapper in a 64-bit process with a value that fills the whole variant, such as a string, decimal or object reference. It should check that the value round-trips correctly and that Dispose frees the memory without heap corruption.